The game's test suites advance simulated time through the same helper that loads levels and fires triggers, and every test that checks what a character says digs the text out of the talk panel's first child by hand. Only the dialog tests have a small private helper for that, and it returns nothing when the panel is hidden. Everywhere else the lookup is copied inline. Time stepping should live with the rest of the runtime driving, and reading the current talk line should be one shared helper with the same meaning in every test. That keeps the tests short and consistent, and it lets the UI layout change without breaking them.

Right now these level tests mix two jobs in the `Play` helper. `Play.Level`, `Play.Enter` and `Play.Step` set up scenes and push the game along. `Play.Run(seconds)` moves simulated time forward so coroutines and timers can finish: 0.1f for arrow updates, 1.9f and then 0.2f around the black panel, 2.1f before `islevelEnded` turns true, and so on. Wherever a test checks a spoken line, it reaches into `level.m_TalkPanel.transform.GetChild(0).GetComponent<Text>().text`. In one file that needs the `UnityEngine.UI.Text` type spelled out in full.

Time stepping fits better beside the program and runtime driver than beside scene manipulation, so every call to `Play.Run` becomes `Program.Run` with the same durations. I keep each duration exactly as it is. Many assertions sit on timing boundaries, like the black panel being on after 1.9f and off after another 0.2f, or a level not yet ended after 2.1f and ended after a further 2f. Changing any of those values would quietly change what the tests check. Whatever `Play.Run` does today, `Program.Run` has to step the same clock the same way. I still need to look at that implementation, and at any other callers of `Play.Run` across the test projects, so nothing keeps calling a helper that may go away.

For the talk text, the dialog tests already have a private `Line(LevelBehaviours)`. It returns the first child's `Text.text` only when `m_TalkPanel.activeSelf` is true, and null otherwise. I could copy that into each test class, but that just repeats the duplication. Instead I'm promoting it to a shared static, `Play.TalkLine(level)`, next to the other level helpers. Then I delete the private copy and the `using UnityEngine.UI;` it needed from the dialog tests, and every inline `GetChild(0).GetComponent<Text>()` becomes a call to it. The test files then no longer depend on the UI text component directly.

There is one difference from the inline lookups. If `TalkLine` keeps the `activeSelf` check, as it probably should to match `Line`, the tests that used to read the text directly now also require the talk panel to be visible. In the bike, mom and Miss Jean tests, the inline read would have passed on stale text in a hidden panel. Now it would get null and fail. I think that is the stricter and more correct check, since a line the player can't see hasn't really been spoken. Still, I have to make sure each of those assertions runs at a moment when the panel is active, after the `Program.Run(0.3f)`, `0.2f` or `3.1f` waits that come before them.

The rest is mechanical. Across the level, selfie, pickup, cooking and dialog suites, every `Play.Run` becomes `Program.Run`, and every hand-written talk-panel read becomes `Play.TalkLine`. Assertions on instruction text that go through `scene.Master.m_InstructionsText` stay as they are, because they read a field directly and not the talk panel.

To verify, the existing expectations should pass unchanged after the switch, including "Park Bike here, Go meet your firend, she is waiting for you." and "Take bike to Mom's place and pick her up!" here, and "Dialog 1: Hello!" and "Hi, how are you?" in the dialog suite. That shows both the timing and the text lookup are equivalent. One useful extra check would be a direct assertion that `Play.TalkLine` returns null while the talk panel is inactive, such as the state before the level seven call reaches 5 seconds. That pins down the hidden-panel behaviour that the shared helper now applies everywhere.